The file-transfer bot's queue declaration and binding code no longer compiles against the RabbitMQ .NET client the project is moving to. That client uses different QueueDeclare and QueueBind signatures. The bot should build again and still set up its durable queue and both topic bindings as before.

IssueDeclarationAndBind declares a durable topic exchange, then a queue using the short two-argument QueueDeclare(queueName, true). It binds that queue twice: once on routingKey and once on the queue's own name. Both binds pass an extra boolean (false) ahead of the arguments dictionary. The upgraded client drops that boolean from QueueBind and wants QueueDeclare to spell out durable, exclusive, autoDelete and arguments. So these calls no longer match any overload.

I am keeping the intent and only changing the shape of the calls. The queue stays durable, with exclusive and autoDelete both false. I pass null for arguments, which should mean no extra queue arguments. The two binds keep the same keys and empty dictionaries. The Bots and Agents code needs the same migration for QueueDeclare, QueueBind, QueueDelete and BasicConsume. IssueDeclarationWithoutBind probably needs a look too. A test against the local broker should check that the queue exists and is durable, and that a message published with either key reaches it.